The hand-command input control still signs up to DalnoLix.Entity.IFormPart and builds its command list from the versioned Lorvinix.ShareModuleV200.ValueObject. Neighbouring controls such as the tank and gauge selectors are leaving that form-part contract and the V200 value objects behind as well. This control should follow them: it should keep working as a readable control, keep the same fourteen preset commands, and fill the text box with the chosen command code. It should no longer be tied to the old form-part interface or the V200 value type, so the shared pieces can move on together.

UCHandCommandInput implements two interfaces today: DalnoLix.Entity.IFormPart and DalnoLix.Entity.ICanReadControl(Of Object). The only member bound to IFormPart here is mLoaded, a plain Boolean property backed by _Loaded that the load routine sets to True after the list is filled. The list itself is xCommandList. It gets fourteen Lorvinix.ShareModuleV200.ValueObject entries, with DisplayMember set to "text" and ValueMember to "theValue". When the selection changes, the handler casts the selected item back to that same type, copies theValue into xCommand, puts the caret at the end and focuses the box.

The need comes from the same cleanup running through the other controls. GaugeSelect, TankSelect and UCCommportBackup are dropping their IFormPart or IFormPart4 declarations and the matching Implements clauses. They also spell out Lorvinix.ShareModule and DalnoLix.Entity types in full instead of leaning on the V200 import. Those files still carry Imports Lorvinix.ShareModuleV200, so writing the full name is how they pick the non-versioned type. I want this control to match, so no part still depends on the old contract or the V200 value object.

The simplest route is to remove IFormPart from the Implements list and take the Implements clause off mLoaded, leaving it as an ordinary public property with the same getter and setter. I keep ICanReadControl(Of Object), because nothing in the task says reading the control should change. I considered adding empty stubs so the control still satisfied IFormPart, but the sibling controls are removing the interface, not padding it. Keeping it here would leave one control holding the old contract on its own.

The real edge case is the cast in the selection handler. DirectCast needs the item to be of the type it is cast to, or of a type derived from it. If I change the fourteen Items.Add calls to Lorvinix.ShareModule.ValueObject but leave the cast on the V200 type, or the other way round, every click throws InvalidCastException. So the adds and the cast have to move together. I also need to check that Lorvinix.ShareModule.ValueObject has the same two-argument constructor, a text member for DisplayMember and a theValue member. The sibling controls already read theValue from it, which suggests it does. Values such as "PR=" and "RL=" have to come through untouched, so the user can type the calibration figure after the caret.

Beyond this file, any form that treats this control as IFormPart needs a look. That means anything that casts it, collects it into a list of form parts, or drives mLoaded, loadData or checkReady through the interface. Such code would stop compiling or quietly skip the control. Any code that reads theValue from the list items and expects the V200 type also needs checking. Those call sites probably change in the same pass as the sibling controls.

A test should load the control and check that the list holds the same fourteen entries, showing their labels, and that mLoaded is True afterwards. It should pick an entry such as the W2=ENRAF2 one and check that xCommand then holds exactly that code, with the caret at the end of the text. Picking the "PR=" entry should leave "PR=" with the caret after the equals sign. Clearing the selection should leave the text alone. Finally, the control should still work anywhere an ICanReadControl(Of Object) is expected.